The client never reaches the game server. GameEntry.Network only stores the server address and port and can close a connection it has no way to open. After the data sheets finish loading, the download procedure stops there, so the game never gets past the loading screen.

The client should connect to the configured game server once loading is done. It should ask for the player's data and fill the user data from the reply. Then it should move on to the main city screen. Replies and pushes from the server should reach the right game code by their route.

Right now the network component holds the version service address, m_GameServer and m_GameServerPort, and an unused TcpClient field. Its only behaviour is Disconnect, which closes and clears that client. Nothing opens a socket, writes to it or reads from it. ProcedureDownload subscribes to ModelLoadingSuccess, shows a background and a random tip, and then nothing moves the procedure on. The missing piece is a real connection with a message format both sides agree on.

For the wire format I'm using one frame per message. A frame starts with a 4-byte big-endian length of everything after it. Then comes a 2-byte big-endian route length, the UTF-8 route and the protobuf body. The route names what the body is, such as "player.get.info", so the receiver can pick a handler without knowing the type up front.

Reading is a blocking loop on a background thread that calls Connect and then reads headers and frames. TCP can hand back partial reads, so a ReadFully helper loops until the buffer is full and reports end of stream as false. That ends the loop. I could use the async Begin/End calls instead, but a dedicated background thread is simpler to follow here. Handlers touch GameEntry.Data and the event system, which should stay on Unity's main thread. So the thread only parses frames into route and body and enqueues them on a ConcurrentQueue. Update drains the queue and looks the route up in a dictionary of BasePacketHandler instances filled in Awake. I register PlayerInfoHandler under "player.get.info" and ARActivityHandler under "aract.times". The ARActivityHandler class probably exists elsewhere and needs a check. The connected state works the same way. The thread sets a volatile m_Connected, and Update raises ServerConnected once, guarded by m_ConnectedFired, so the event also fires on the main thread.

There are several edge cases. Connect calls Disconnect first, so a reconnect doesn't leak the old socket. Disconnect clears m_Client before closing the client. The old thread's read then throws, but its catch sees that m_Client is no longer its own client and skips the error log. A real failure on the current client is still logged with host and port. Send warns and returns when not connected instead of writing to a null stream. Writes are serialized with a lock so two sends can't interleave their bytes. An unknown route is logged as a warning and dropped rather than throwing. OnDestroy disconnects so the background thread doesn't outlive the component.

Other code has to change with this. I need a CSPlayerInfo request contract with no fields, and a PlayerInfoHandler that deserializes PBPlayerInfo, updates GameEntry.Data.User and fires UpdatePlayerData. I also need a ProcedureMain that opens the main UI form. ProcedureDownload calls Connect after the sheets load and sends "player.get.info" on ServerConnected. It changes state to ProcedureMain on UpdatePlayerData, and it keeps the owner FSM to do so. The EventId values ServerConnected and UpdatePlayerData, and the handler base's Deserialize helper, probably need to exist or be added, so those need a look.

A test should pin down the frame layout. Encoding a known route and body should give the expected length and route-length bytes, and parsing that back should recover the same route and body. ReadFully should survive a stream that returns one byte at a time and should return false on early end of stream. A frame with a registered route should reach that handler during Update, and an unregistered one should be dropped without an exception. Disconnect during a blocked read should not log an error.